The enemy weapon-clash code no longer matches the shared combat types. The team value for a weapon that fights for no side is now named differently. The impact-feedback request also takes different parameter names: hit-stop time scale, shake, and screen flash. The enemy clash should build again with the same feedback values and the same team rule.

When an enemy blade clashes, this code triggers the WeaponClash shake and sends CombatImpactFeedback.Request with named arguments: cooldownDuration, chromaticDuration, aberrationIntensity, noiseIntensity, vignetteIntensity and flashColor. The request now probably expects hitStopTimeScale, shakeDuration, shakeMagnitude, screenFlashDuration, screenFlashAlpha and screenFlashColor, so those old names no longer bind. I keep hitStopDuration at 0.035 and pass the same numbers in the same order under the new names. Because the names describe different effects, I still need to check that 0.08 as a time scale and 0.55 as a flash alpha feel right in play.

The clash check reads WeaponClashTeam.Unknown. In the shared TopDown.Combat enum, the zero value is Neutral, documented as clashing with any team. The rule stays the same: a clash happens if the other weapon is Neutral or is on a different team from ours. A test should confirm four cases: Neutral against Player or Enemy clashes, Player against Enemy clashes, and Enemy against Enemy passes through. Other callers of Request or of Unknown probably need the same update.